The custom cell's paint code wraps its selection brush and border pen in nested using blocks. That adds indentation and differs from the brace style we want across the drawer-style code. It should read flatter and tidier, while painting exactly as it does now.

The Paint override fills the cell with a SolidBrush in cellStyle.SelectionBackColor. It does this when paintParts equals SelectionBackground or the cell is Selected. Later, if the Border flag is set in paintParts, it strokes cellBounds with a Pen in DataGridView.GridColor. Each of these sits inside a using statement with its own braces, even though the body is a single call. I plan to switch both to using declarations. Each if block already holds only that one call, so the brush and pen are still disposed at the end of their block, right after use. Lifetime and behaviour don't change.

Using declarations need C# 8, so I should probably check that the project's language version allows them. Any other using blocks in this class could be converted the same way, but that still needs a look. Nothing new needs testing beyond confirming that selected cells and borders render exactly as they did before.